The teleport input still treats a bare place name, with no comma, as an address to geocode through Google or Mapbox. The treasure hunt now gives coordinates, so input without a comma should fall back to the usual handling instead of starting a lookup.

Today, when splitArr.Length is 1, SearchGeocodeUserInput stops all coroutines and geocodes the raw text. With LocalData.isGoogleMapsTeleport set it runs GetLatlngFromGoogle. Otherwise it sets _resource.Query and calls MapboxAccess.Instance.Geocoder.Geocode with NoUseGoogleMapsGeoResp. That branch existed only so the hunt's city names and chest addresses could be teleported to by name. The hunt's tip text now carries coordinates such as 40.6895,-74.044,10, so the branch has no caller left that needs it. I drop it rather than keep a second lookup path alive.

With the branch gone, a single-token input reaches the final else. That branch closes UILoading, and I still need to check what it does after that. The comma-separated branch and its latitude/longitude tip stay as they are. In the tests, the New York city-button test depends on name geocoding and goes. The hint assertion should pin the coordinate text rather than "Statue of Liberty".